Several callbacks and locals have names that hide what they hold. Examples are an authentication failure argument called `x`, and a `UIStatus` delegate parameter named the same as its own type. These names hurt readability and invite mistakes, so they should be renamed to descriptive names with no change in behaviour.

In this file the Google Play button handler calls `_authenticateSystem.Authenticate` with a success lambda and a failure lambda. The failure argument is named `x` and gets concatenated into the `Debug.LogError` message. In `ShowBadges`, the anonymous delegate passed to `PlayGamesPlatform.Instance.ShowAchievementsUI` takes a parameter spelled `UIStatus UIStatus`. That shadows the type name inside the body, which is confusing and could trip up a later edit that needs to refer to the enum. I'll rename the failure argument to `error` and the delegate parameter to `status`. Neither name is referenced elsewhere in the bodies beyond the log line, so nothing else in these methods changes.

The same cleanup is happening across related files so the codebase stays consistent. There the other social-connect failure callback gets `error` too, and vague locals like `str` and `cm_farm` get names that say what they hold. In this file the log text, the `IsAuthenticated` check and the `HasBeenAuthenticated` preference write all stay the same. This is a pure rename, so no new test is really needed. Compiling the project and checking that the Authenticate failure path still logs the same message is enough.